When a folder value is being edited in place and focus moves from the editor's browse button to some other control, the edit does not end and the editor stays open. Leaving the button should finish the edit and commit the typed value, just as leaving the text box does.

Right now the setup method hides the outer control and then reassigns the `control` parameter to `GetFocusControl(control)`. `KeyUp` and `LostFocus` go onto that focus control. Next it checks `control.Controls.Count > 1 && control.Controls[1] is Button` and would hook `LostFocus` on that child. But by then `control` is the inner focus control, not the InPlaceEditBox, so the check looks at the wrong object. For an InPlaceEditBox the button is the editor's third child, at index 2. The handler therefore never lands on the button, and moving focus from the button elsewhere never ends editing.

I'll keep a reference to the original editor before the reassignment. The button check will then run against that editor: `Controls.Count > 2` and `Controls[2] is Button`. I'll also update the comment. A test should open the folder row, type a value, focus `Controls[2]`, and confirm the editor is still visible. It should then focus the toolbar and confirm the editor is hidden and the value is committed.